When a player shares, the reward code credits a hard-coded 10,000 money. The amount should come from the game's central attribute settings. That way the share reward can be tuned in one place, the same way other on/off settings are being moved off literal numbers.

Today the share-success popup callback calls Attributes.AddMoney(10000) and then Attributes.SetDateShare(). The reward amount is a bare literal inside GameManager. The other scripts are dropping their magic `1` checks in favour of Attributes.ON, so I want the share reward to read Attributes.moneyShare instead. I could introduce a local constant in GameManager, but the value belongs with the other tunables in Attributes. The popup text passed to ShowPinkPopup still spells out "10,000" as a literal. That string and the credited amount only agree while moneyShare stays 10000, so it still needs a look. While I'm here, I'm renaming longResult to result in the ranking callback. It holds an int from int.Parse, so the old name was misleading. Its log output stays the same.

A test should confirm that confirming the share popup adds exactly Attributes.moneyShare to the balance and still records the share date.